The viewer's resize handler carries leftover noise: an unused local copy of the control size and redundant casts in the projection setup. It should be tidied so it reads cleanly and stops drawing analyser warnings, while resizing behaves exactly as it does now.

In OnSizeChanged I copy base.Size into a local s that nothing ever reads. The far-plane argument to GLU.gluPerspective casts the height to double, but it converts implicitly anyway. The camera pull-back builds its negative offset as (float)(-1) times the height times 18f, which is just a roundabout negation. None of this changes the result. It only clutters the method that sets the projection and the offset that zoom works against. The same kind of tidying is going on elsewhere: redundant int casts before Char.ConvertFromUtf32, a stray double semicolon, a dead assignment to nombre, and a misplaced STAThread attribute.

I drop the local and the casts, and I write the offset as -base.Size.Height*18f. I have to check that the values stay identical. Negating the int height and then multiplying by a float gives the same number as the old form. The int height times 10 still reaches gluPerspective as the same double. The aspect ratio and its clamp of a zero height to one stay as they are. A check should pin down that the projection and the translation come out the same for a normal size and for a zero-height, minimised window.